When the server becomes unreachable after a random challenge is ready, launching the challenge from the lobby should still bring up the match settings screen. That screen should fall back to the default stage and get ready, hiding the spin-paid-in-ringos button, instead of staying stuck waiting for a stage. No test covers this offline path, so it could break unnoticed.

The existing MatchTests drive full flows against a local server, mServer, and wait on conditions with RunUntil. None of them covers what the match settings do when the server goes away between challenge creation and launch. I want a test that first creates a random challenge through ChallengeModule.Instance.ChallengeFlowController and waits for OnChallengeReady. Only then does it dispose mServer, so the challenge itself is valid and the later stage request is the only thing that fails. I unsubscribe the handler before disposing so it doesn't linger into other tests.

After LaunchChallenge(EScreens.Game.LobbyScreen), the test waits for a MatchSettingsView to exist. It then waits for m_SpinRingosButton to become inactive, which I'm treating as the visible sign that the view has finished preparing. Whether the view really falls back to the default stage on a failed request still needs a look; if it doesn't, this test should expose that by timing out in RunUntil. I rely on the default timeout here rather than passing one, since the wait is only for local setup after the failed request.